Printing or previewing a survey sheet leaks GDI handles. Every polygon label allocates a new font, and every tick mark on the coordinate grid allocates a new pen. None of these are released, so large plans or repeated previews can exhaust GDI resources and make the application unstable.

Separately, if the grid step works out to zero or negative, for example when the map scale is zero, the grid-drawing loops never finish and printing hangs.

Printing should release the drawing objects it uses. It should also always terminate, whatever scale or step settings are entered.

Two methods are involved. The first draws each polygon's name with `e.Graphics.DrawString`, in black or blue depending on `iColorPrint`. Each call passes a fresh `new Font("Bold", loY)`, and that font is never disposed. The second draws the coordinate grid labels and tick marks along Y and then along X. Each of its four `g.DrawLine` calls passes a fresh `new System.Drawing.Pen(Color.Black, 3.0F)`, which is also never disposed. Fonts and pens wrap GDI handles, and the finalizer reclaims them only eventually. A sheet with many polygons or many grid divisions can therefore pile up hundreds of handles per print or preview.

The font and pen are identical on every iteration, since `loY` is fixed at 10 before the loop and the pen's colour and width are constant. I can create each object once and reuse it. I'll make `labFont` just before the label loop and dispose it after the loops close. I'll make `tickPen` just before the Y pass and dispose it at the end of the method, after the final caption is drawn, so one pen serves both passes.

I considered `using` blocks. They would also cover the exception path, but they mean wrapping and re-indenting large stretches of code that is already deeply nested. An explicit `Dispose` at the end keeps the edit small and readable, and it covers the normal path, which is where the leak actually accumulates. Other objects in these methods, such as the solid brushes and `myFont`, are not disposed either. They are allocated once per call rather than per iteration, so they are a much smaller problem, and they can get their own look later.

The second issue is the loop bounds. `sCountr` starts at -10000000 and advances by `k = s * sMap` until it passes `yCorner[2]`, or `xCorner[4]` for the X pass. The only exits are that comparison and the loop condition. If `k` is zero, `sCountr` never moves. If `k` is negative, it moves away from the bound. Either way the loop never ends. `sMap` is probably derived from `iScaleMap` as in the first method, so a zero scale or a zero step is enough to hang printing. I'll add a `k <= 0` check to the existing break test at the top of both loops, so a non-positive step skips the grid instead of spinning.

I'm putting the guard inside the loop rather than returning early, because the method still has to draw the trailing caption, which runs after the loops end. One side effect is that the first increment runs before the check, but with `k <= 0` nothing is drawn, so that is harmless. A very small positive `k` can still mean a huge number of iterations, but that is a performance issue rather than a hang, and it is out of scope here.

To test this, I want a print preview with a zero or negative scale or step to return promptly and still draw the caption. I also want repeated previews of a plan with many polygons and grid lines to leave the process's GDI object count stable instead of climbing. Output with normal settings should look the same as before: same label font and colours, same tick thickness and positions.